CubeManager.CreateCube throws when the hidden pool has no entry for the requested cube type, or has an entry whose list is empty, as long as any other type is pooled. It should hand back a hidden cube of that type when one exists and null otherwise. That way callers can fall back cleanly instead of crashing.

Right now CreateCube guards on hiddenCubePool.Count > 0. That counts how many types the dictionary holds, not how many hidden cubes of the requested type there are. If the type key is missing, hiddenCubePool[type] throws a missing-key exception. If the key exists but its list is empty, indexing [0] throws out of range. The null return only happens when the dictionary is entirely empty. The fix is to check ContainsKey(type) and then that hiddenCubePool[type].Count is above zero before taking element 0. TryGetValue would avoid the double lookup, but the body indexes by type anyway, so I'll keep it simple.

The body still adds the cube to visibleCubePool[type]. That assumes the visible pool has the key whenever the hidden pool does, which probably holds but still needs a look. The comment should now say null means no hidden cube of this type. A test should cover three cases: an absent type returns null, an empty list returns null, and a populated list returns its first cube, moved to visible and activated.